The localized custom-fields editor for articles calls helpers whose names do not match what they return or hold. The check for whether an article's custom-field group matches the template reads as an article count. Localized field controls are stored in a collection named for shared gallery items. The code should say what it means, so the localization logic is readable and maintainable.

Today, in edit mode, the method rebuilds the localized custom-field table when Article_EDITING.CFGroupeID is null or differs from GetArticleCount(). It loads CustomFieldsDB.GetTemplateCustomFieldsLocalize(TemplateCFGroupID) and appends each built RepeaterFieldsCFLocalize to SharedGalleryItems. The comparison only makes sense if that helper returns the template's custom-field group id, not a count. The related code uses the same value in control-id prefixes and DB lookups, which fits a group id. Likewise, SharedGalleryItems holds localized custom-field controls, not gallery items. I am renaming to GetTemplateGroupId() and LocalizedCustomFieldItems. I am not changing behaviour, so the null check and mismatch logic stay as they are.

The renames have to land everywhere at once. That includes the helper's definition, the collection's declaration, and every caller in the sibling editor partials. The same sweep also replaces GetPermissions2() with GetPermissions() and SelectedGalleryId with TimeZoneOffsetMinutes. I still need to confirm that GetPermissions() and TimeZoneOffsetMinutes return the same values the old members did. A test should confirm that the localized fields are created only on a group mismatch, and that saving and deleting still find controls by the same id prefix.